The sync test for the water network project lists only "Hydrant" and "Valve" as its entity definitions. The test data now includes a third definition, "Pipe", so the assertion fails or no longer matches the fixture. The test should expect all three, in order, so that it checks the synced project in full.

After the water network project is downloaded, the test checks that the home view is shown and that the current project's ID matches. It then compares the names of EntityDefinitions against a fixed array that has only Hydrant and Valve. The fixture project now also carries a Pipe definition. That is probably a line geometry, so the form's position checks, which the console driver now shows through the form's PositionElement, can be exercised against it. Assert.Equal on the sequence compares order as well as contents, so the expected array has to read Hydrant, Valve, Pipe in the order the project gives them.

I am keeping the assertion exact rather than relaxing it to Contains. An exact sequence catches a dropped or reordered definition. The job count of 3 and the single entity in the hydrant job stay as they are, and I still need to check that the fixture's jobs did not change along with the new definition.